The PCB IDF export settings dialog should let users save its settings to a file and load them back, like the other PCB exports (net list, rev net, IPC, NC drill) already do. Right now there are no IDF-specific setting file dialogs for its Import and Export actions to use.

In Renrano.Utility.Dialog, every PCB export format except IDF has its own pair of static factories for opening and saving setting files. These exist for net list, rev net, IPC and NC drill, and each one simply delegates to _open_setting() or _save_setting(). IDF has no such pair. The IDF settings dialog builds a ModelImporter and a ModelExporter for ExportPcbIDFSetting, and each needs a dialog factory to hand over.

I am adding an open and save pair for IDF that follows the same pattern. I could pass _open_setting or another format's factory straight in, but a separate named pair per format keeps the convention and lets IDF get its own filter or title later without touching the callers. The IDF dialog calls these factories without qualification, so I still need to check how that file brings them into scope.

A test should confirm three things. Cancelling the import returns null and leaves the view and the caller's setting unchanged. A successful export shows the success message. The IDF dialogs use the same setting-file dialogs as the other formats.